The gacha summary popup tracks the currency total in a local named `totalSwus`. The game's currency is "suds", and that is also the name the formatting helpers use. The mismatch makes the summary code harder to read and search. The variable should say what it holds, and the popup's behaviour should stay exactly as it is.

In `ShowSummaryPopup`, one local adds up the quantities of Currency-type rewards, and the popup shows a currency line only when that total is above zero. To get the displayed amount, the total is cast to `Quad` and multiplied by `GetGeneratorsPPS(false, true)`, and the result goes to `FormattingHelpers.SudCountToString`. Everything around this code, including the formatting helper, calls the currency suds, but the accumulator is named `totalSwus`. That name is unclear, and a search for "sud" misses it. I rename it to `totalSuds` at its declaration, at the accumulation in the switch, in the greater-than-zero check and in the multiplication. Those four spots are all its uses inside this method, and it is a local, so nothing outside the method can refer to it.

This is purely a naming cleanup and the logic stays the same. The check stays strictly greater than zero, the cast and multiplication are unchanged, and shard, duck and warp handling is untouched. In the same pass I rename the single-letter counter `o` in `GachaDataObject` to `rerolls`, because it counts re-rolls of unowned generator results against a limit of 30. No new tests are needed. The existing behaviour of the summary, and of the re-roll cap, should simply still compile and behave identically.